On the DPI speed sliders (DPI 1 to 4), dragging the arrow past either end of the track leaves the bar looking wrong. The speed does snap to its minimum or maximum: the value box updates and the setting is saved as 200 or 3200. But the fill bar is drawn by fixed numbers, with its own width and crop, that do not follow how the bar is drawn everywhere else. The arrow may also stay where the mouse let go. The bar and arrow at both ends should match the shown value, exactly as they do for any position in between, on all four rows.

Each DPI row's mouse-up handler has three cases: the drop point is left of the track, at or past 763, or in between. In the two edge cases the code sets the mouse-up flag (1 or 16) and writes "200" or "3200" to Configure5. It fills the value TextBlock from GlobalVariable.DPIGearData, then paints the progress image by hand. At the low end it sets Width to 0 but crops a 1-pixel-wide slice. At the high end it sets Width to 763 - 542 and crops 763 - 542 + 1 pixels. The row's y offset (287, 358, 429, 500) is hard-coded into each GetPartImage call. Nothing in these branches touches the arrow image. So the arrow's final position probably depends on wherever the drag left it, not on the snapped value.

The cause is that the edge branches repeat drawing logic by hand instead of deriving the picture from the value. I want one routine that takes the progress Image, the arrow `image`, the row's y coordinate and the value text. It then places both the bar and the arrow. ShowDPIReturnGearArrow1 fits that signature, so I route the edge branches through it. If the in-range path already draws from the value, all three cases end up on one source of truth. That still needs a check. I could instead just fix the widths and add an arrow update in each branch. But that means eight more hand-tuned spots across two files, and the same drift would come back.

Passing the value text rather than a pixel width matters. The branches assign BTBkDPI2Data.Text (and the DPI3/DPI4 equivalents) right before the call, so the helper sees the snapped value and not the raw drop position. I must keep that order: text first, then the draw. The DPI3 and DPI4 blocks use `this.` on the TextBlock; that makes no difference. I should check how the helper handles the minimum. The old code cropped a 1-pixel slice while showing zero width, and GetPartImage may not accept a zero-width crop. At the maximum, the old crop ran one pixel wider than the displayed width; the helper should draw the full 542-to-763 span without going past the source image.

The DPI1 row lives in another file with the same structure at y = 287, and I change its two edge branches the same way. The helper must be reachable from both places, or exist in both classes, with the same signature. The flag assignments, INI writes and text assignment stay exactly as they are. Only the drawing changes, so the saved 200/3200 settings are unaffected.

For testing, each of the four rows needs a drag released left of the track and one released at or beyond 763. Each should show the value text, the saved INI entry, the progress bar width and the arrow position all agreeing on 200 or 3200. Releasing exactly at 763 should count as maximum. A release just inside the track should still use the normal path and look continuous with the snapped ends. Repeating the same end twice should not move the arrow or bar.